The test that delivers finished-job results twice to the subscriber still builds its message with the legacy serializer. Messages on this path should be produced in the current JSON format, so the test should build them that way and prove that JobResult round-trips through it.

Today the test builds its payload with MessageHelper.ToMessageDataLegacy, wrapping a ProcessFinishedJobsParameters that carries one FinishedJobWithResultsTTL around a FinishedJobInfo with a JobResult. The payload is delivered twice: the first delivery gets an Error response, and the agent then sends the same results again. Because the test uses the legacy format, it never touches the JSON path that messages should now go through. Switching to ToMessageData makes it do so. JobResult has no default constructor and is built from (jobId, state), so Newtonsoft.Json probably cannot pick a way to rebuild it without a hint. That is why I'm marking its constructor with [JsonConstructor].

The other nested types, FinishedJobInfo, FinishedJobWithResultsTTL and ProcessFinishedJobsParameters, probably need the same check for how they deserialize. The test should still pin down that both deliveries are processed. It should also confirm that the job id and Complete state come through after deserialization.